When the Dynamic MRM editor splits a method, the last transition can be left out: it ends up in no split method when it is still unplaced as the loop reaches it. Every transition should be assigned, otherwise the split methods silently lose a compound.

Before the break, the loop skips forward through DynamicMRMMethod rows. Probably it skips rows whose MethodID is already set, stopping at the first unplaced row or at the final row. It then breaks when loc == mrmCount - 1. That test only asks where the skipping stopped, not whether that row was placed. When the last row is still at MethodID 0, the loop quits before assigning it, and that transition never goes into any split method. A single-transition method, or one whose last transition fits no earlier group, probably hits this.

The break condition should instead be that the row the skipping stopped on is already placed, i.e. row.MethodID != 0. A row that is placed there means the skipping ran out at the end, so every row has been assigned. An unplaced last row falls through to the normal grouping. I keep the skipping itself unchanged. I also add the Filesystem using alias, which this file now needs.

A test should build a method whose final transition is unplaced when the loop reaches it. It should then check that every row ends with a nonzero MethodID and that the loop still terminates when all rows are placed.